The reward type enum gives three rewards a second name: Gold for VM, MagicStone for Orb and Stamina for Item. The raid battle player is the only code that still uses these old names. Having two names for one value makes the raid drop code harder to read beside the rest of the game, which uses VM, Orb and Item. It may also make an enum value's printed name unclear. Each of these three rewards should have one name, and the raid drops should behave exactly as they do now.

Today `RewardType` declares `Gold = VM, MagicStone = Orb, Stamina = Item` as aliases, and its comment names the raid battle player and `S501_RewardDialog` as their users. The raid battle player switches on `RewardType` in three places, using the aliases alongside `Skill` and `Card`. The first works out how many drop icons to show: gold-type drops use `divCount = 10` and a bucketing scheme, while Skill, MagicStone, Stamina, Card and the default clamp the count to 0–8. The second picks the prefab: `_dropSolPrefab` for Gold, and `_dropItemPrefab` for the rest, with a position from `GetPositionByItemId(key)` for all of them except Skill. The third sets each icon's y position and, for MagicStone, moves icons with a positive x. Because an alias has the same value as its target, every case already matches VM, Orb or Item, so behaviour is correct. The trouble is only that two names exist for one value.

The need is a single name per value. With aliases, an enum value's printed name can come out as either name, which could matter wherever a reward type is logged or compared as text. I cannot rule that out without checking the call sites. Aliases also invite a later edit that puts both `case RewardType.Gold` and `case RewardType.VM` in one switch, which will not compile. The code points to two fixes. I could keep the aliases and leave this file alone. Or I could drop `Gold`, `MagicStone` and `Stamina` from the enum and move this file to `VM`, `Orb` and `Item`. I take the second, since this file is the last user of those three. `FP`, `EP` and `LP` stay, with the comment now naming only `S501_RewardDialog`, because that dialog probably still uses them and needs its own look.

The renaming must map each alias to exactly its target, so no case changes its branch. `Item` keeps sharing the 0–8 clamp branch with Skill, Orb, Card and default, and keeps sharing a y-position branch with Card. The inline comments still say "Gold" and "Magic stone". They are still accurate as descriptions, but I should check they don't confuse readers. Once the aliases are gone, any other file still using them will fail to compile. I need to search the project for `RewardType.Gold`, `RewardType.MagicStone` and `RewardType.Stamina` before I remove them.

A test should take a raid attack through to a win and check the rewards. The entry reward of 100 VM should raise the user's `vm` to 3100, and the kill reward orb should raise `orbCnt` to 6. That pins down that VM and Orb rewards are still counted the same way after the rename.